The Android bootstrap activity and nearby code have small defects and readability problems that make upkeep harder. The file-open intent filter repeats an action and lists the same `.vsdplus` path pattern twice, so it probably does not cover the second spelling of the extension it seems meant to handle. A permission request name is misspelled ("Storageermission"). Some locals have vague names, and a result comparison uses needless casts. Please tidy this up so the filter declares what is intended and names are clear, with no change to runtime behaviour other than the filter's coverage.

The activity's IntentFilter lists `Intent.ActionView` twice. Its DataPathPatterns holds two identical entries, both `.*\\.vsdplus`. The repeated action does no harm, but the repeated pattern suggests the second entry was meant to be different, most likely an uppercase form of the extension. As it stands, only the lowercase pattern is registered. I will drop the extra action and take both patterns from shared constants, one for each case. I still need to check what values those constants hold, so the two entries are really distinct and the extension spelling lives in one place. I will leave DataScheme, DataHost and the MIME type as they are.

In the `PermissionRequestId` enum, the member `WriteExternalStorageermission` is misspelled. `HasWriteExternalStoragePermission` passes it as the request code. I will rename it to `WriteExternalStoragePermission` and keep the value 1001, so the request codes stay the same. Any other references in the project must be renamed too, and the compiler will report any I miss. In the Bluetooth setup branch, the local `st` holds the `BluetoothManager`, so I will call it `bluetoothManager`. In the activity-result handler, `(int)resultCode == (int)Result.Ok` compares two values of the same enum through needless casts. Comparing `resultCode == Result.Ok` directly gives the same result.

The same pass covers sibling files. The e-mail service hard-codes request code 1337, which must match the code the activity dequeues on. It will use a code exposed by `BootstrapActivity` instead, so the two sides cannot drift apart. I still need to check how that code is declared and what value it holds. `HideSoftInputFromWindow` will take `HideSoftInputFlags.None` instead of a bare 0. Elsewhere I will rename several locals and one method: `buffer2`, `danRecTel`, `size2`, `lowSpectrumWidth`, `pathToCheck`, and `SetBackground`, which builds a drawable and returns it, so a "Create" name fits better. None of these renames changes logic.

Tests should pin down three things. First, a `.vsdplus` file still opens the app, and an uppercase-extension file now does too. Second, the write-storage permission round trip still works with request code 1001. Third, the e-mail chooser's awaited task completes when the chooser returns, which shows the service and activity agree on the request code. A result of Ok should resolve to true and any other result to false.